The SoundHandler sound methods have misspelled names: PlayButtoSound and PLayBackGroundSound. CarSelection's colour-picking helper is also named selestion. These typos make the code harder to read and search, and easy to call wrongly. The methods should have correctly spelled names, with every caller across the game updated to match and no change in behaviour.

In this file's OnButtonClick, both the "Playagain" and "Mainmenu" branches call SoundHandler.Instance.PlayButtoSound() before doing their own work. "Playagain" first unpauses via CamarFollowing.mbPause and resets the camera, then reloads. "Mainmenu" moves the camera to the menu position and calls GameManager.UnloadGame(). The misspelling sits on the public method in SoundHandler itself. Renaming it to PlayButtonSound there breaks every call site at compile time, so this file must switch to the new name together with MenuScreen, Pause and CarSelection. I am not adding a correctly named alias that forwards to the old one, because that would keep the typo alive.

In the same pass I rename PLayBackGroundSound to PlayBackGroundSound and fix the comment in MenuBackGround that refers to it. I also rename CarSelection's private selestion to ColorSelection. These are pure renames, so nothing about when sounds play should change. Other scripts that call the old names still need a grep, including any invoked by string such as SendMessage or Invoke, since the compiler won't catch those. A successful build plus a quick check that button clicks still play the click sound is the main verification.